The log window's handlers do nothing. Picking "SQL日志" or "程序日志" does not switch what the window shows. Clicking a recorded SQL statement shows nothing in the text box. The list of program log files never fills. Without this, the window cannot be used to check which statements ran, how long they took and how many rows they touched, or to read the program's own log files.

Wanted: the SQL view lists each recorded statement with its start time, duration and row count. Clicking an entry shows the full statement, its timing and its call stack. The program-log view lists the log files with the newest first, and reading one shows its text.

Right now `radio_SQL日志_CheckedChanged` and `listBox_显示日志列表_Click` have empty bodies. Load already calls `show_程序日志列表()`, and the designer links the read button and the double-click on the file list to `btn_读取程序日志_Click`. The form is wired up, but nothing fills it. The data is already in `SaveLog`. From how it is meant to be read, `listSql`, `listTime` and `listStack` are probably parallel lists. Each `listTime` entry is an object array of start DateTime, milliseconds and rows. I still need to confirm that DBConnect always appends to all three together, because the click handler indexes all three with the same `SelectedIndex`.

For the SQL list, I build one line per entry: the time as HH:mm:ss, then ms, then rows, then the SQL with its line breaks replaced by spaces so each entry stays on one list row. The click handler gives the full detail: the raw SQL, the start time to the millisecond, the duration, the row count, and the stack. A `SelectedIndex` below zero returns early.

For program logs, I list `*.log` in `global_Set.save_log_Path`. If the path is empty or the directory does not exist, I return with the list cleared instead of throwing. I sort by name and reverse it rather than sorting by write time. That gives newest first only if the file names carry a sortable date, which I should check against how the log files are named. `show_程序日志` returns when nothing is selected. It reads the chosen file and turns bare `\n` into `Environment.NewLine`, because a multiline TextBox does not break on a lone LF.

The two list boxes sit at the same position in the designer. The radio handler shows one and hides the other, enables `btn_读取程序日志` only in program-log mode, and refreshes whichever list is now visible. This matches the designer's defaults: SQL checked, the file list hidden, and the button disabled. Tests should check four things. The line format uses the same time, ms and row values that the detail view shows. Clicking entry i shows entry i's SQL and stack. A missing log directory gives an empty list with no exception. Toggling the radio buttons swaps which list is visible and whether the button is enabled.